When several items are received at once, such as hard currency followed by gems, nothing checks that the popup shows them in turn. Each item should appear alone, fade out, and give way to the next. After the last one the popup should close, so rewards are neither lost nor shown on top of each other.

ReceiveItemsManager takes items through PushItem and shows them in a node under UIManager's _uiNodeRoot, named by NodeName. Its curShowItem field holds the item on screen. The existing achievement tests only look at a single reward's text through RewardShown. None of them covers a queue of two items, so the hand-off between items could break without any test failing.

I plan to add a test in the same style. It plays a battle with BattleKit, pushes hc (10) and gem_red (3), and checks that the node is active showing "IDS_HC 10". It then steps three seconds with EngineHost.Step plus a few BattleKit.Steps, and expects curShowItem to be gem_red with "IDS_GEM X3". After another such step, curShowItem should be null and the node inactive. Three seconds is probably enough for one item's show and fade, but I should confirm that against the manager's real timing. Otherwise the test will be flaky or pass too early.